When the potential calculation on the location layer throws, the transaction is rolled back and then committed anyway. Committing an already rolled-back transaction can fail or mask the original error. A failure should end in a single rollback, and success or cancellation in a single commit.

Right now the try block on `_locationLayer` has a catch that calls `RollbackTransaction` and rethrows. It also has a finally that always calls `CommitTransaction`. On an exception, both run on the same transaction, rollback first and then commit. That commit could throw and replace the real exception, or leave the layer in an odd state. The finally also commits on the early `return false` path, which is taken when `_routedDistances` is null after routing.

I'm dropping the finally and committing explicitly at each normal exit. One commit goes after `GetOwnLocationKeys`, at the end of the try. The other goes right before the cancel return. That way every path ends with exactly one call. A flag checked in the finally would also work, but explicit commits read more plainly here.

A test should pin down four things. When `CalculatePotential_Is` or routing throws, rollback is called once, commit is never called, and the original exception surfaces. On cancellation, commit is called once.